In the texture mixing helpers, the parameter that takes the final blending step is called FinalOperationMat, yet its type is Shader, not Material. Callers reading the signature or the IntelliSense hint are led to think they should pass a Material. Only the parameter name should change, so that it reflects that a shader is expected. Nothing else about the methods or how they behave should change.

Both MixTexturesIn2DTexture and MixTexturesInRenderTexture take a parameter named FinalOperationMat whose type is Shader. Inside MixTexturesInRenderTexture it goes straight into new Material(...) to build finalMat. That material then gets _MainTex and _SecTex set, and the comment says the shader is expected to read _Offset and _Scale as well. The "Mat" suffix is misleading, especially next to Material1 and Material2, which really are Material objects. I'm renaming it to FinalOperationShader in both signatures and at the two places it is used: the forwarding call from MixTexturesIn2DTexture and the new Material(...) construction.

I considered changing the type to Material so the name would be accurate. That would change the API for every caller, and the method would have to either copy the material or change it in place. Renaming is the least disruptive fix. Because these are positional parameters, existing callers still compile. The exception is any caller using named arguments (FinalOperationMat: ...), which would break, so I should search the project for that before renaming. Behaviour does not change, so no new test is needed beyond confirming the project builds and that any existing mixing output stays the same.